Teleporting ignores teleport control. Teleportitis always drops the creature at a random spot in its current room, even when the player has teleport control. Items such as a scroll of teleportation need one consistent way to teleport. With control, the player should be able to choose where to go. Without it, teleporting should stay random.

Right now the teleportitis branch in the creature's time update calls TeleportTo with CurrentRoom().Center() plus a random horizontal offset scaled by the room width. That happens even when the creature is the player and teleportControl is on. The player's "DoChooseTeleport" coroutine already exists, but nothing in normal play reaches it, and the tests start it by hand. The new player-function effect for controlled teleport also needs one call that does the right thing for whoever triggers it.

I'll add a virtual Teleport() on Creature. For the player with teleportControl.On(), it starts "DoChooseTeleport" on Player.instance. Every other case keeps the existing random in-room jump. Teleportitis then calls Teleport(), and the effect calls c.Teleport(). Putting the check here, and not in each caller, keeps the behaviour the same everywhere. Teleport() assumes CurrentRoom() is non-null. Teleportitis already checks that before calling, but the effect path probably needs a look.

A test should give the player both teleportControl and teleportitis and advance time past the next teleport. It should then see the start-room refusal message. It should also read a scroll of teleportation in another room, move right, and check that the player's x position moved.